The installer's exit codes and operation enums use ad-hoc names such as Success, Failed, UnhandledException, CollisionOfTwoSwitches and OperationAlreadyRunning, and DeviceOperationType has Uninstall, Install and UpgradeToNewerVersion. The names are being aligned with a shared vocabulary that uses Windows-style uppercase exit code names and reworded operation and status members. The automatic installation mode has to follow that vocabulary so it keeps compiling and returns the same outcomes as before. The exit codes callers see come from those enums, so they need to stay consistent across modes.

The automatic installation mode's ExecuteModeAsync shows a summary view for the Completed and Failed stages and returns WinExitCodes.Success in both. For StartInstallation it delegates to a PassiveMode. If the stage is unknown, the operation is unknown or an exception is caught, it falls through to WinExitCodes.Failed. The helper that parses the operation string maps the uninstall constant to DeviceOperationType.Uninstall. Those members are being renamed. WinExitCodes now has SUCCESS and ERROR, and the old Failed and UnhandledException both collapse into ERROR in the silent mode and the mode selector. DeviceOperationType.Uninstall becomes Uninstallation. This file has to be updated to match. The other option would be compatibility aliases on the enums, but they would keep both vocabularies alive, so I update the call sites directly. I also fix the doc comment so it names ERROR.

Behaviour here should not change. Both summary stages still return success, StartInstallation still delegates to a PassiveMode, and every other path still returns the single error code. One thing I can't confirm from here is whether the numeric values behind the renamed members match the old ones. That needs a look in the enum definition, because external callers read the process exit code. For tests, I want to pin down three things. The Completed and Failed stages return SUCCESS. An unrecognised stage, and an exception, return ERROR. The uninstall string, matched case-insensitively, parses to Uninstallation, while an unhandled string still logs an error.